The caliper drag code and the other measurement view models call the geometry helpers (NormalPoint, ParallelLinePoint, ParallelLineDistance) with ref arguments, though those arguments only ever receive results. Callers have to set up placeholder points first, and readers can't tell which points are inputs and which are computed. Marking the element modified also needs an explicit cast to BindableObject at each call site. The helpers' results should be clearly output-only, with every computed point always assigned, and marking an element modified should read as a plain call on the element.

In the caliper view model, the sub-line edit path, the creation-drag path and the body move all share working variables, point and pp2. Each of them hands those variables to the geometry helpers by ref and then copies X and Y into normalLine, baseLine1 and baseLine2. In the projection and parallel cases (0, 1 and 2) the helpers never read what comes in. They use the two line points and the reference point and write the foot of the perpendicular, or the two parallel endpoints, into the ref slots. ParallelLineDistance does the same, with an added length. At three places the code then finishes with ((BindableObject)this.Element).SetModified().

The trouble is that ref gives the wrong message about these calls. It says the incoming value counts, so anyone reading a case has to check whether a stale point left over from an earlier helper call leaks into the next one. Cases 1 and 2 make this concrete: point is filled by NormalPoint, copied out, and then passed straight into ParallelLinePoint. With out semantics that reuse is harmless by construction. ref also forces callers to pre-initialize, which shows up elsewhere as lines like Point normalPoint = new Point(); that exist only to satisfy the compiler.

I'd rather change the helper signatures to out than wrap them in functions that return a tuple or a small struct. Every caller already has named Point locals, so switching to out leaves each call site's shape the same. The compiler then enforces the contract in both directions. The helpers must assign their outputs on every path, and callers may no longer rely on a value that happened to be in the variable beforehand.

That enforcement is also the edge case I need to check. With ref, a helper could return early on degenerate input, such as a zero-length base line where the two line points coincide, and leave the caller's point untouched. Once the parameters are out, the compiler makes that path assign something. I need to look at what the helpers do today in that situation and choose an assignment that keeps the current drag behaviour, so lines don't jump to the origin.

The change ripples outward. A ref/out mismatch does not compile, so every caller in the other measurement view models has to switch in the same pass: the rectangle-style one with fPoint and nPoint, the angle or normal-line ones with startPoint, endPoint and baseLineP1. The build will list any caller I miss. The placeholder initializers can probably go, though leaving them does no harm.

For SetModified, I'll drop the cast and call this.Element.SetModified() directly. That only compiles if the Element property's declared type exposes SetModified, for example by being typed as BindableObject or a subclass. I still need to check the property declaration, and change it if necessary, so the call resolves to the same method.

Tests should pin down the helpers' outputs for ordinary input and for degenerate input where the line points coincide, so the newly required assignments are defined. At the view-model level, a caliper drag of each sub-line index and a ParallelLineDistance length change should produce exactly the same endpoint coordinates as now, and the element should still end up marked modified.